The code that checks native result codes names "success" in several different ways: NoError, OK, Ok, Success and S_OK. The encryption service for portable mode and volume unlock uses NoError. We want one consistent name for the success code everywhere, so readers and reviewers stop wondering whether these are different values. Every caller should compare against the same canonical success member. Portable-mode initialisation, password change, unlocking and the close-observation calls must keep exactly their current outcomes, return values and trace messages.

Today this service forwards each portable-mode and unlock request to a native facade and compares the returned ResultCode with ResultCode.NoError. Portable-mode initialisation, UnlockByChallengeResponse and UnlockByPassword return true only when the result equals NoError, and trace an error otherwise. PortableModeChange maps NoError to PortableModeChangeResult.Success, maps PortableModePasswordMismatch to WrongOldPassword, and maps everything else to UnknownError. The two close-observation methods, one calling CloseDeviceObservers and the other Cancel, only trace a warning when the result is not NoError.

The need is consistency across the code base. The same success value is spelled NoError here and in the backup, registration, license and site-availability code. Elsewhere it is OK, Ok, Success or S_OK, and the error side has its own mixed forms, such as Eka_OperationCanceled next to eNotImplemented. The target convention is the s/e prefix style: sOk for success and eOperationCanceled for cancellation. In this file that means every NoError comparison becomes sOk. No other identifier here needs to change.

I could add helper extension methods such as IsSuccess on ResultCode, or keep the old names as obsolete aliases. A helper would hide the comparison, but it would not fit the many switch expressions and case labels that match success directly, such as the registration ActivationResult switch and the restore error mapping. Aliases would keep the confusion alive. A plain rename of each use is the smallest change, and it keeps every call site readable in the same way. So I replace each use directly and leave the control flow untouched.

The main risk is that sOk does not carry the same numeric value as NoError did. If it does not, every success check here would invert, and so would unlock, initialisation and password change. I want to confirm in the enum that the old success names and sOk share one value, and that no old name is still used anywhere before it goes away. The PortableModePasswordMismatch comparison stays as it is. The comment in PortableModeChange still says "NoError" in prose. It describes the meaning rather than the identifier, so I leave it. The trace texts and the order of logging and returning stay the same.

Tests should pin down the mapping rather than the name. A faked facade returning the success code should make initialisation and both unlock methods return true and trace no error. Any other code should make them return false. PortableModeChange should give Success for the success code, WrongOldPassword for the mismatch code and UnknownError for any other value. The close-observation methods should trace a warning only for non-success results. Compiling the whole solution also checks that no reference to a removed success name is left.